When the product import list is imported with F8 from the new-product form, a row whose tax code is empty or null, or whose price is null, does not get the default. It silently takes the tax code or price of the row imported before it. Products end up with the wrong tax code or price without any warning. Every imported row should start from the defaults: tax code "-" and price 0. Alongside this, the barcode checks on the same form need test coverage: duplicate detection, prefill from the import list, and lookup in the online catalogue.

The import routine reads rows from `spProductListImport` into a dataset and loops over them. Before the loop it declares `Barcode`, `SalesDescription`, `Unit`, `GroupName`, `TaxCode1 = "-"`, `TaxCode2 = "-"` and `decimal Price = 0` together. Inside the loop it assigns from each row's columns. The comment above the declarations already admits the problem. The defaults are set only once, so when a row's tax code is empty or null, or its price is null, the assignment for that row never happens. The value left over from the previous row carries forward.

The cause is only where the defaults live. The smallest fix is to reset `TaxCode1`, `TaxCode2` and `Price` at the top of each iteration, before the row's columns are read. I could instead move the declarations into the loop body. But the tax codes share one declaration statement with the string fields, and I would rather not restructure that block or risk breaking a later use of these variables outside the loop. That needs a look before I touch it. A single reset line keeps the change local. I also rewrite the comment so it describes the new behaviour rather than the bug.

The edge cases are an empty-string tax code and a null one, since both should end as "-", and a null price, which should end as 0. The bug only shows when the offending row comes after a row that has real values. So a test needs at least two rows, in that order: one with a tax code, then one without.

For the F8 test I insert two rows into `tbl_ProductImport`. Oats has tax code SR and price 8.9, and Corn Flakes has an empty tax code and price 11. Ordered by barcode, Oats goes first, so Corn Flakes would inherit SR under the old code. The assertion concatenates description, unit, price, `TaxCode1` and `Group` from `tbl_Product` and expects "-" for Corn Flakes. It also checks that `tbl_ProductImport` is emptied and that `tbl_Group` holds CEREAL and PACK. The form confirms with a plain modal message box, so a short timer closes modal untitled forms while the key handler runs. I set the barcode to "Import-Product" and uncheck `chbGoods` first, because the F8 path probably depends on that state. The cleanup removes the import rows and the two group names.

The second test covers the barcode checks on the form. A product Salt exists with barcode 9555000000080. Pressing Enter on that barcode should show "This Barcode Already Exists\nProduct Name:\nSalt\nPrice: 1.00". Trying to add it anyway should show "This Barcode Already Exists". A barcode found in `tbl_ProductImport` should prefill the name "Pepper 100g" and the price "12.50". A barcode found only in `tbl_ProductOnline` should fill the name after `btnGo_Click`.

That online table is reached through `Ui.Scalar("PrileVel", ...)`, a separate connection whose name is unclear. The cleanup deletes only the one barcode this test inserts there and leaves any other rows in that table alone.